With a two-page scroll view, clicking Next and then Previous leaves the Next button disabled, so the user cannot turn forward again. Page buttons should re-enable when the view moves back from an end, so paging works back and forth at any number of steps.

The CurrentStep setter clamps at the bounds. Reaching MaxStepCount disables NextPage, and reaching MinStepCount disables PreviousPage. Only the middle branch turns NextPage back on. When maxStepCount is 1 and the minimum is probably 0, there is no middle step. Going from the last step straight to the first only disables PreviousPage, and NextPage stays disabled from before. The same holds the other way round. The fix is for each end branch to also enable the button for the opposite direction. A step at the maximum can always go back, and a step at the minimum can always go forward. That stays small and local, and I don't need a separate refresh pass. One case still needs a look: if the minimum and maximum are ever equal, the first branch wins and re-enables PreviousPage.

The new test builds a ScrollRect with a ScrollRectMover set to stepSize 400 and maxStepCount 1, plus Next and Previous state buttons. It clicks Next, Previous, Next. It then checks that CurrentStep is 1 and that PreviousPage is not disabled. The third Next click only registers if the earlier Previous click re-enabled NextPage.